A few private member names in the movie wizard library class are misspelled or misleading. The field holding templates keyed by label, and its property, say "MoveWizard" where they mean "MovieWizard". The property exposing the per-GUID menu map is named as a map of files, yet it returns `MenuTemplateInfo` objects and its backing field already says "Info". These names make searching and reading harder and suggest the wrong contents. I want the names corrected so each one says what it holds. Behaviour must not change at all.

The class keeps several lookup maps that are filled during a template scan. `labelToMoveWizardTemplateMap` holds `MovieWizardTemplateInfo` entries keyed by label and is exposed through the private property `LabelToMoveWizardTemplateMap`. Both names drop the "i" in "Movie". A search for "MovieWizardTemplate" therefore misses them, even though every type and sibling member around them spells it correctly. `GuidToMenuTemplateFileMap` is a read-only property over `m_GuidToMenuTemplateInfoMap`. Its value type is a dictionary of `MenuTemplateInfo`, not file paths, so "File" in the name misdescribes it and does not match its own backing field.

The fix is a rename only. The field becomes `labelToMovieWizardTemplateMap`, its property becomes `LabelToMovieWizardTemplateMap`, and the menu property becomes `GuidToMenuTemplateInfoMap`, which matches the field it wraps. I considered leaving the menu property alone and only fixing the spelling. But the mismatch between property and field is the same kind of confusion, and fixing both together costs nothing extra.

I am deliberately not touching `GuidToMovieWizardTemplateFileMap` or its field `m_GuidToMovieWizardTemplateFileMap`. That map's values are strings, so "File" is probably accurate there. Renaming it would be churn, not a correction. I also leave the inconsistent field prefixes alone, where some fields use `m_` and others do not. Normalising them would widen the change beyond fixing wrong names, and would touch lines that have nothing to do with the problem.

Every use has to move with the rename:
- initialisation, where the dictionary is created alongside the other maps;
- the post-scan check that traces "no movie wizard templates available" when the count is below one;
- the merge logic that looks up an existing label, and later adds the label only if it is absent;
- the menu lookup that iterates the inner dictionary for a template GUID;
- the accessor returning the first value or null;
- the enumerable accessor returning the values or an empty sequence;
- the label lookup that returns null for null, empty or unknown labels.

The comment explaining that a duplicate id returns before the label is added also names the field. It has to change too, or it will point at a name that no longer exists.

All renamed members are private, so no public surface changes and callers in other files should be unaffected. I still need to check the project for string-based references to these names, such as reflection, serialization settings or log text, because the compiler will not catch those. Otherwise a missed reference is a build error, not a silent fault, which makes this rename low-risk.

Since nothing behavioural changes, a test should pin the existing behaviour rather than anything new:
- after a scan, looking up a known label returns its info;
- an unknown or empty label returns null;
- the first-template accessor returns null when nothing was found;
- the values enumeration is empty before the first scan;
- a template GUID with menus yields its menu variants.

If those pass unchanged before and after, the rename is sound.